The strand-symbol copy command builds its own Studio CAD editor from the document when it asks the user for input, bypassing the editor the command already provides. It should use the command's editor, so it behaves like other entity commands and can be driven without a real Studio editor.

In GetUserInput, KopiereStrangSymbolCommand makes a CadEntityEditor from a fresh StudioCadEditor wrapped around CadDocument. The command base evidently exposes a CadEditor already. Creating one here ties this command to the Studio CadApi services and to a concrete editor type. It also means that whatever editor the command was given, for instance in a test or a sub-command, is ignored. Passing CadEditor keeps the command on the one editor it was set up with, and then the using for Talrovel.Studio.CadApi.Services is no longer needed.

I should check that CadEditor is always set by the time GetUserInput runs, probably by the base class from the document. If so, nothing else in this method changes. The StrangEntity branch keeps its current behaviour, because only the editor passed into CadEntityEditor is different. A test could supply a mocked editor and confirm that the command's user-input prompts go through that editor.